The dialog base class keeps its table of alert icon sprite names in a protected array called `fmi`. The name says nothing about what the array holds, so every dialog that picks an icon by index reads as a magic lookup. Examples are the shortage dialog, the upgrade dialog, the one- and two-button alert dialogs, the guild request dialog and the food unlock dialog. I want that array to have a name that plainly says it holds alert icon sprite names, with every caller and comment updated. Which icons the dialogs show must not change.

Right now `Dialog` declares `protected readonly string[] fmi` holding sprite names such as "Icon_Sim_Dialog_Alert1" and "Icon_Sim_Dialog_Alert2". Subclasses index it to set `_icon.spriteName`. Some use a literal index, as `ShortageDialog` does per resource kind: coin 2, jewel 3, food 4, energy 11, egg storage 12, and 5 for both treasure and ticket storage. Others cast an `ICON_TYPE` to int, as `AlertBt1Dialog`, `AlertBt2Dialog`, `GuildRequestDialog` and `FoodUnlockDialog` do. The cryptic name makes that code harder to read than it needs to be. Comments even spell out "the fmi indexes pick the resource icon" to explain it.

I am going with a pure rename to `ALERT_ICON_NAME`. The all-caps form marks it as a fixed lookup table, which suits a readonly array of constant names. I considered replacing the numeric indexes with named accessors or going through `ICON_TYPE` everywhere. That would touch behavior-adjacent logic across many files, so it belongs in a separate step. Here the index values stay exactly as they are, including the shared index 5 for the treasure and ticket storage kinds, so the icons shown do not change.

Every reference has to move together or the build breaks. That means `ShortageDialog`, `UpgradeDialog` (indexes 0, 1, 4, 5 and 9), the two alert dialogs, `GuildRequestDialog` and `FoodUnlockDialog`. The doc and inline comments that mention `fmi` also need updating so they stay accurate. I still need to search the rest of the project for other subclasses of `Dialog` that use `fmi`. There is nothing new to test beyond a clean compile. A quick check that each shortage and upgrade kind still shows the same sprite name would confirm no index was touched.